This web service code is cluttered with repeated explicit casts: the session's native object is cast to the session connection interface every time Company, User or LCID is read, and the DMS document, folder, rights and document-collection objects are each cast to their own interface on nearly every call. The Word export path also allocates a byte buffer only to throw it away on the next line. This makes the code hard to read and review. Please tidy it up so behaviour stays exactly the same: same objects and calls, same rights checks, same returned bytes.

Right now every access to the session's COM side goes through a cast, as in ((SessionService.IUpSessConn)session.NativeObject).Company.RootDirectory, and the same pattern appears for User and LCID. The DMS objects follow suit. A DMS.DMSDocument created with new DMS.DMSDocumentClass() is cast to DMS.IDMSDocument before Init, get_FileName, Rights, get_FileType and Folder. The document returned by AddFile or GetDocumentById is cast the same way before set_Title, Checkout and Checkin. DMSRights, DMSFolder and DMSDocumentCollection get the same treatment with their matching interfaces, and the application object from doc.NativeObject is cast to AppService.IUpApplication to reach Template.Directory and Name.

None of these casts change which member is called. In COM interop the coclass-named type such as DMS.DMSDocument is probably an interface that derives from the default interface DMS.IDMSDocument, so its members are reachable directly. The casts on session.NativeObject and doc.NativeObject only make sense if those properties are declared as a loose type. So before I drop them I still need to look at how NativeObject is declared on the session and application wrappers. If it already returns IUpSessConn and IUpApplication, the casts are dead weight and removing them gives compile-time checking in place of a runtime cast. If it returns object, the plain member accesses won't compile. I won't paper over that with dynamic, because that would move errors to runtime and be a real change in behaviour.

I'm removing the casts rather than pulling them into local variables such as a typed conn at the top of each method. Locals would still leave the cast in place, and they would add names to methods that are already long. If the declared types line up, the plain member access reads like ordinary code. In the document-saving method, doc is assigned from docs.AddFile or docs.GetDocumentById and then used directly, so those return types also need to match what set_Title and Checkout expect. The same reasoning covers the rights checks. HasRight still gets the same documentKey, the same session.NativeObject.User and DMS.RightsMask.READ_MASK, and the comparisons stay as they are: > 0 to grant crtRights in one place, <= 0 to return an empty string in the other.

The Word export has a separate small waste. It creates buffer as new byte[serverDocument.Document.GetLength(0)] and then immediately overwrites it with (byte[])serverDocument.Document. The first allocation is never used. Assigning serverDocument.Document straight to buffer gives the same result, but only if Document is declared as byte[]. If it is typed as System.Array, the direct assignment fails to compile and the cast has to stay. I need to confirm that too. Either way, buffer ends up as the same array reference the old code produced, so callers see identical bytes.

Edge cases are unchanged because control flow is unchanged. The null check on doc after Init stays. The fallback of folderId to 1 when folder.Id == -1 stays. The documentId == -1 branch choosing between AddFile and checkout/checkin stays. The substring on installDir after the last backslash stays. A failed interface cast would have thrown InvalidCastException at runtime; with typed properties that path simply no longer exists. A null NativeObject still fails at member access, as it does today.

Nothing outside this file should need changing, apart from confirming the declared types I mentioned. For tests, I want to check three things. The document-saving path still creates a document with the title, description and keywords set under the session LCID, and still checks in new content for an existing id. The two rights checks still allow and deny access in the same cases. The Word export still returns a byte array that matches the saved ServerDocument content byte for byte.